Enabling start-at-sign-in while running under dotnet silently deletes the sign-in entry that a real installed copy created. After that, the app no longer starts at sign-in. Running from dotnet should never remove a working entry. Only an explicit request to turn autostart off should remove it.

Right now the method opens the Run key under the current user. If `on` is true and the process path exists and is not dotnet, it writes the quoted exe path. Every other case falls into the else branch, which calls `DeleteValue`. That branch catches three different situations: turning it off, a null `Environment.ProcessPath`, and being hosted by dotnet. So a developer or user who toggles autostart on from a dotnet run actually wipes the entry a real copy wrote. The comment calls this acceptable because enabling again from a real copy restores it, but nothing prompts anyone to do that.

I am narrowing the delete to the case where `on` is false. Asking for "on" from an unsuitable host then simply changes nothing. I considered writing something from dotnet instead, but that would open a terminal at sign-in, so skipping the write is the right choice. The comment needs to say that an existing entry is kept. A test should cover three cases: on from dotnet leaves a pre-existing value untouched, off removes it, and off with no value does not throw.